Several array helpers misbehave when a start offset is given, when an array shrinks, or when the array has more than one dimension. Filling a multi-dimensional array fails. With a count of 0 or no count, the two scanning helpers and ArraySort treat the whole length as the number of elements to process even when start is non-zero, so they run past the end or give up. Resizing to a smaller size fails. Sorting a multi-dimensional array in descending order fails. All of these should work, so strategies can use partial ranges and multi-dimensional series.

In the fill helper's rank > 1 branch, each flat position i is written with `array.SetValue(value, i)`. A single integer index only fits a one-dimensional array, so on a multi-dimensional array this throws. I want to keep walking the flat positions from start to total, because that matches the row-major order that `Array.Copy` and `Length` use. So I will turn each flat index into one index per dimension. I peel dimensions from the last to the first, taking `rest % GetLength(d)` and then dividing. The one-dimensional branch stays as it is.

Two helpers set `total` to `array.Length` when count is 0 or null, and ignore start. They then begin at `idx = start`, so walking `total` elements from a non-zero start goes past the end of the array. The default should be the rest of the array, which is `array.Length - start`. start is still nullable at that point, because it only becomes 0 a few lines later, so a null start has to count as 0 in that expression. ArraySort has the same flaw: `sortedArrayCount` defaults to `GetLength(0)`. With length 10 and start 3, end becomes 12, the bounds check fails, and the call returns false. The existing comment describes exactly that. Subtracting start makes the default run to the end of the first dimension, so end becomes 9, and I will rewrite the comment to say so. ArraySort uses `start.Value` directly there, so start is probably already defaulted earlier in the method. I should confirm that.

In the resize path, both branches copy `la.Length` elements into the new array. When new_size is smaller than the old size, the target is too short and `Array.Copy` throws. Copying `Math.Min(la.Length, array.Length)` covers both growing and shrinking. The reversedArray bookkeeping, which re-keys the entry to the new array and drops the old key, does not change.

For descending sorts of multi-dimensional arrays, the code quicksorts the rows by their first element and then calls `Array.Reverse(array, start, count)`. That overload only accepts one-dimensional arrays, so it cannot reverse rows. I will add a small private helper. It works out the row size as `Length / GetLength(0)`, clones the array, and copies each row from the clone into its mirrored place using flat offsets. `Array.Copy` between arrays of the same rank treats them as flat, so whole rows move together. Swapping rows in place with a buffer would avoid the full clone, but cloning keeps the code short and clear. Arrays used by strategies are probably small enough that the extra copy does not matter. A count of 0 or 1 leaves the array unchanged.

Tests should cover these cases. Filling a 2×3 array from a non-zero start sets exactly the expected cells. Both scanning helpers, given start 3, count 0 and length 10, look only at indices 3 through 9. Shrinking an array keeps its leading values and moves the reversedArray entry to the new array. ArraySort with start 3 and count 0 returns true and sorts only indices 3 through 9. A descending sort of a two-dimensional array orders whole rows by their first column, keeps each row's contents together, and leaves rows outside the range untouched.